In FairyController, the field that holds the aim target is named `player`, but it is filled from the object tagged "Pointer", not the player. The misleading name invites mistakes when someone reads or edits the targeting logic. The field should be named for what it actually holds.

FairyController looks up its target in Start with GameObject.FindGameObjectWithTag("Pointer") and stores it in a private field called `player`. Update reads that field every frame to compute `dis` with Vector2.Distance and compares it against `shotdis`. The comment in Start already says the aim target is the Pointer-tagged object, so the field name contradicts both the lookup and the comment. A reader could easily assume the fairy tracks the player character and "fix" something that isn't broken.

I'm renaming the field to `pointer` rather than changing the tag lookup, because the behaviour is intended and only the name is wrong. The field is private, so the only uses to update are the assignment in Start and the distance calculation in Update. It isn't serialized, so no inspector data or prefab references depend on the name. Behaviour stays identical, including the existing null reference if no Pointer-tagged object exists. A test, if any, only needs to confirm that `dis` still tracks the distance to the Pointer object.